The rewards from online fights do not reliably reach the player's wallet and chicken. After a tournament win the victory popup shows 400 feathers, but the wallet and the chicken's xp do not get them. Leaving that popup back to the coop can also fail. A bluetooth fight's reward looks like it is counted twice, and a random online (multi) fight's winnings may not be credited at all. The player should end every online fight with exactly the feathers and xp the victory popup shows, in both the game and the server. Returning to the coop afterwards should work.

Today the online fight tests check that PopupVictory appears. They never check what the player actually received. The tournament path in ChickenManager reads xpEarned and winningMoney from the server's answer and builds a FightBenefits from them, but it never adds that money or xp to the local wallet or chicken. The server has already paid, so the fix is to call AddLowMoney with the wallet flag false and AffectStat on xp, without sending a second win_money. In ChickenFight's end-of-fight branch, benefits are applied only for DEATH_FRIENDS and MULTI_FRIENDLY. MULTI needs to be added so a random online win also pays.

The FightBenefits constructor applies benefits whenever the chicken is the current one. The bluetooth flow replays the fight on each device through ChickenFight.ReadFight, which probably pays again, so the reward is likely doubled. I'm limiting the constructor's direct payout to FightType.SINGLE rather than adding special cases in ReadFight. That way each fight type has exactly one place that pays it. Separately, returning to the coop after a tournament popup calls ResetDisplay in ChickenGraphicsSWF after the fight page has been released, when m_structure is already null. A null guard there is enough, because nothing is on screen to reset.

The tests should tie the wallet to the popup. GetLowMoney should equal the parsed mc_txt_recompense_plume for the friendly, bluetooth and multi fights. The friendly-fight test should also check that the server's get_money reply is "0\u0001" followed by that amount. The bluetooth test should check that the xp stat equals mc_txt_recompense_xp. The tournament test should pin 400 money and 80 xp, then tap btn_retour_poulailler and expect MenuEcranPerso on top.